Bait charges restored while the game is closed come back in the right number, but the countdown to the next charge comes out wrong. It shows the time already spent toward that charge instead of the time still left. Players should see the real time remaining on reopening.

In the offline-restore branch, when deltaTime exceeds the stored baitRestoreRemainTime, the code adds restoreNum charges. It then sets baitRestoreRemainTime to (deltaTime - baitRestoreRemainTime) % BAIT_RESTORE_TIME. That result is the time elapsed into the current charge, not the time remaining. With 100 s left and 200 s of offline time, it stores 100 instead of the 500 the player should still wait. The fix is to subtract that modulo from BAIT_RESTORE_TIME. Reworking how restoreNum is counted is not needed, because the count is already right. If the leftover is an exact multiple, the remaining time becomes the full BAIT_RESTORE_TIME, which is a correct fresh wait.

The test should pin both values. It enters the game, sets 2 charges with 100 s remaining, and quits. It then moves lastSaveTime in the saved fish-pole file back by 1800 s, which is about 200 s at the offline pace, and restarts. It asserts 3 charges and a remaining time between 495 and 500, allowing for a little real time passing during the run.